Automatic updates stop working for a game installation after one successful full repair. That repair runs when an update has no baseline, and the game is then skipped for good. Only an installation whose full repair actually failed should be skipped afterwards, so installations that were repaired keep getting silent updates.

Today RunAutomatic in GameLibrary runs CpwService.Run with differencesOnly set to !verify. On CpwBaselineRequiredException, when not verifying, it adds target.Key to attemptedBaselineRepairs and runs a full repair. The key is never removed, so AutomaticRepairBlocked reports the target as blocked even when that repair succeeded. The intent was "try the repair once", but success and failure are treated the same.

I want to move this logic into an Apply method on the update target, taking verify, the blocked set as an ISet, progress and the token. That keeps it testable without the UI control, and RunAutomatic shrinks to a single call. After the repair returns, the key comes out of the set. If the repair throws, the key stays and the exception goes to GameOperation. Because the filter uses blocked.Add, a target that is already in the set lets the baseline exception pass through with no second repair. A cancelled repair also leaves the key blocked, which probably deserves a look. Tests should cover: a successful repair leaves the key out of the set, a failed repair leaves it in and rethrows, verify never retries, and an already-blocked key is not retried.